A scatter plot with exactly one point doesn't draw properly. The gradient colour for that point is computed from 0/0, which gives NaN. A single-point plot should render its square normally, coloured with the gradient's start colour, like any other plot.

In FillBuffers the colour for each point comes from m_Gradient.Evaluate(i / step), where step is count - 1 cast to float. With one point, step is zero and i is zero, so the evaluation gets 0/0, which is NaN. The existing comment even notes this. A NaN colour probably spoils the vertex data for that square. With two or more points the division spreads the points evenly from 0 to 1, and that part is fine. I only need to fix the zero case. I'll guard the division so that when step is not greater than zero the point takes 0, the gradient's start. I considered forcing a minimum step of 1 instead, but the explicit ternary reads more clearly. With zero points the loop never runs, so nothing changes there. I'll rewrite the comment to describe the new behaviour.

The test should build a plot with one point, for example (10, 20) at size 4. It should assert the four square vertices around the point, from (8, 18) to (12, 22), and check that there are six triangle indices, i.e. one quad.